When the item source of the search control changes after setup, the suggestion list pops open even if the user never opened it or had already closed it. New items should refresh the list only while it is open, and a closed list should stay closed.

Right now SetupSuggestionDataItems rebuilds searchSuggestion.DataItems from the current items and leaves out any with an empty display text. Whenever isInitializing is false, it then calls UpdateSuggestions. That call probably shows the popup as well as filtering it, so any data change made after initialization brings the list up on its own, even while the user is busy elsewhere.

The smallest fix is to call UpdateSuggestions only when searchSuggestion.AreSuggestionsVisible is true. I keep the data rebuild unconditional, so a closed list still holds fresh items the next time it opens. I don't change UpdateSuggestions itself, because other callers, likely typing in the box, need it to open the list. I should still check that opening the list later reads from DataItems and not from stale cached results.

I also update the summary comment to state the new behaviour. A test should cover three cases. Changing items while the list is closed leaves it closed but updates DataItems. Changing them while it is open refreshes what is shown. Initialization never calls UpdateSuggestions.